The zoom-adjustment and selection-placement code in GraphicStage casts each selection handle to FrameworkElement before reading or setting its Width and Height. The casts add noise to lines that are already dense. The wanted outcome is the same behaviour, expressed more plainly.

When the zoom changes, the loop that resizes the handles to 11 screen units wraps each handle in a FrameworkElement cast to set Width and Height. It then sets h.StrokeThickness on the same handle with no cast. PlaceSelection does the same cast when it reads _handles[0].Width to find the handle's centre. StrokeThickness compiles directly on the element, so the element type of _handles is a Shape or something derived from it. Any Shape is already a FrameworkElement, so the casts are redundant and change nothing at run time.

I will drop the casts and access Width and Height on the handle directly, in both places. This does not change what any value is, or the order in which values are set. The chained assignment still gives Width and Height the same 11 * unit, and s is still half the first handle's width. No other code needs to change. No new test is needed beyond confirming that it still compiles and that the handles still scale and centre on the corners at different zoom levels.